The XML report test in SeeCommon.Jobs only checks that a Summary element exists. It should also confirm that the summary text reports the correct information, warning and error counts, so a wrong or empty summary can't slip through unnoticed.

Right now the test builds a report with nested messages, a table row and debug text. It checks the message structure, the first cell, the Debug attribute and the warning-plus-error count from XmlReportHelper.GetMessageCount. For the summary, though, it only asserts that root.Element("Summary") is not null. So a summary with missing or miscounted text still passes. Other tests in this set are also moving from "exists" checks to checks on content, like parsing the generated XSD rather than grepping it.

I'll read the Summary element's Text attribute and assert that it starts with "Report contains 2 information message(s), 2 warning message(s), 1 error". That matches the 3 warnings-plus-errors the count assertion already expects. Using a prefix check keeps the test from depending on how the error noun is pluralised or on anything that follows it. If the attribute is missing, the test now fails with an exception, which still counts as a failure.